Many pump form test classes repeat the same dozen-line check that a test reaches the report with an approved verdict. Only the form, test name, sent readings, label awaited, quantity and report row differ. Collapse the duplication so each test states only what varies.

Today the Dosagem test opens a Bancada and a FormBombaLorvenia2 and starts the report for "Transportes Silva". It starts the test, sends the AD readings and waits until LBL_Corrente has text. Then it finishes with quantity "50" and asserts APROVADO, the company name in the report text and "Realizado +Aprovado" on the row. The Emitec, Bluetec, Denox, Tenneco, Bradeto, DAF and Albonair tests repeat this almost word for word. So I want one helper on Bancada, TestarRelatorio, that takes the form, the test name to start, the readings, the label to wait on, an optional quantity and the report row name.

Some variations must survive. Desempenho and PRV finish with no quantity, so null has to mean calling Terminar(form) without it. Tenneco starts "Dosagem 12V" but looks up its row under that same name. Lorvenia passes a literal "Dosagem" where others pass Traducao.Termos.Dosagem(). Albonair waits on two labels, so the helper probably needs to accept several labels or a condition. It also has to dispose the form it is handed. Each test still has to check the verdict, the company name and the row.